Two places in this domain model fall back to a default name when no template is found. In both, the code that looks up the project's Properties.Resources type uses the unclear names resourceType2 and resources2. Nothing says what these hold: one is a type name string and the other is the Type that reflection resolves from it. The "2" suffix hints at a first variant that is not there. Please give these locals names that say what they are, so the fallback is easier to read and review. Behaviour must stay exactly the same.

In both spots, the code runs when template is null or empty. It builds a string from GetType().Namespace plus ".Properties.Resources" and asks the element's own assembly for that type without throwing. If the type exists, it reads a property called NewConceptName through reflection, with binding flags that allow public, non-public, static and instance members. It calls GetValue with a null target and casts the result to string. The logic is sound. The locals are the problem. resourceType2 is a name string, not a type. resources2 is a Type, not a resources object. The trailing 2 has no meaning here. Other files in this same cleanup are swapping names like tmpLinks and oppositeRolePlayers for descriptive ones, so this should match.

I'll rename them to projectResourcesTypeName and projectResourcesType. The "project" prefix marks this as the resources class of the containing project. I'm keeping the two-step shape of a string, then a Type. Collapsing it into one expression would make the null check harder to read. Pulling the block into a shared helper would cut the duplication, but that is a bigger change than a rename. The two copies live in different classes, and I would still need to check whether they have a common base. So I'll rename identically in both places and leave the duplication alone. The nameProperty local is already clear and stays as is.

Nothing observable changes. When the resources type is missing, the block is still skipped. When the property is missing, it is still skipped. When the value is not a string, template still ends up null. Because these are locals, no callers or other files are affected. A test would pin behaviour rather than names. An element with an empty template should still pick up NewConceptName when Properties.Resources defines it, and it should keep the empty template without throwing when that type is absent.